When geometry correction fails partway, for example because the dewarp engine throws, an analysis step fails, or the caller cancels, the working copy of the page image created at the start of the step is never released. Repeated failures or cancellations during batch processing therefore hold on to image memory for no purpose. I want the in-progress geometry image cleaned up whenever the correction sequence exits through an exception. The original exception, including cancellation, must still reach the caller unchanged, and the successful path must behave exactly as it does today.

In the geometry stage of `DocumentCorrectionService`, `geometryCorrected` starts as `portrait.Clone()`. A chain of candidates then replaces it one after another: the first and optional second `engine.DewarpAsync` grid, the baseline mesh rectifier, the spatial and plain line flatten, the safe deskew, and finally the faithful fallback. Each replacement disposes the previous image before assigning a fresh clone. Temporary candidates sit in `using` declarations, so they are released either way. The one image that nothing guards is `geometryCorrected` itself. If any awaited call or synchronous analysis throws, control leaves the method and that clone is orphaned.

The failures here are ordinary. Every step takes `cancellationToken`, the model call can fail, and `ApplyDewarpGrid`, `Analyze` and the flatten helpers all do real image work. So cancellation alone can leak a full-resolution RGB clone on every aborted request. That is the main reason I want this fixed.

I cannot use a `using` declaration or a `finally` for `geometryCorrected`. On success the image has to survive past this block, because the code that follows computes `geometryConfidence` and presumably hands the image on. Disposing it unconditionally would break the normal path. A `finally` guarded by an ownership flag would also work. A `catch` that disposes and then does a bare `throw;` says the intent more directly: clean up only on failure, and rethrow so the original exception and its stack trace reach the caller untouched. That includes `OperationCanceledException`, so callers that check for cancellation keep working. I will put the whole sequence, from the dewarp branch through the faithful fallback, inside the `try`. Every step that can throw while `geometryCorrected` is live is then covered. The step logic itself stays the same; it only gains one level of indentation.

One edge case needs a look. The reassignment pattern disposes the old image before `Clone()` produces the new one. If a `Clone()` throws in that gap, the variable still points at an image that is already disposed, and the catch disposes it a second time. I expect the image type tolerates repeated disposal, but I want to confirm that before relying on it. If it does not, I will reorder each reassignment to clone first and dispose the old image afterwards. Variables assigned inside the `try`, such as `dewarp`, `selectedQuality` and `wasGeometryCorrected`, are declared before it, so the code after the block can still read them.

Nothing outside this method should need to change. The success path returns the same image and quality values it does now, and callers only notice a difference on failure, where memory is released.

A test should pin down both halves of the behaviour. With a stub engine whose `DewarpAsync` throws, and separately with a cancellation token that fires mid-sequence, the service must surface the same exception type and instance it raised, not a wrapped one. Where the test setup can observe disposal, for instance through an image wrapper or allocator that tracks live buffers, it should assert that nothing from the geometry stage is left alive after the throw. A third case with a normal, non-throwing run should confirm that the corrected image and `wasGeometryCorrected` come out the same as they do today.